In the example level, the final cutscene and its pan start when the hero walks into a zone near the landing spot. This happens whether or not the combat is done. They should start only when the level flow reaches its level-complete phase. The test should drive the level the same way.

Right now Pegasus.Build adds a "Final Zone" whose TriggeredEventsTrigger fires the final cutscene and "Final Pan". The test relies on that: it places the hero at Pegasus.Landing and holds Vertical=1 for 30 steps so he walks into the zone. It then expects exactly one CompleteLevel event and input disabled. The trouble is that the cutscene is tied to a position, not to the level's flow. I'm dropping the zone. Pegasus.Build will return the cutscene and pan, and Waves.Build will hand them to the final phase's eventsOnActivate. That phase becomes a WaitForFinalCutscenePhase, so the cutscene now starts only after attack 2 unlocks it.

The test can no longer walk the hero there. Running both attack phases to completion would be slow and off-topic, so I'll do what that phase does on activation. I'll find the TriggeredFinalCutscene, find the "Final Pan" object by name and Trigger its TriggeredCameraPanSequence, then step 30 frames. The assertions stay the same: exactly one CompleteLevel, and CharacterInput.inputEnabled false.